In the scroll view, touching or dragging the tray while it is springing back past its edge should end the spring cleanly. It can instead stay flagged as springing after its spring motion is cut off. Anything that checks that state, such as ignoring bone taps while the tray springs, then gets a stale answer.

In Sc_ScrollView, every path that interrupts a running motion stops scrollCor but leaves isSpring as it was. A spring cut off by a new touch or drag therefore keeps reporting IsSpring() as true until some later spring finishes and clears it. The fix belongs wherever scrollCor is stopped: each of those places should also set isSpring to false. Then the flag only describes a spring that is actually running, and a new spring sets it again. Clearing it only when the touch ends would miss the case where the drag itself takes over the motion.

The Games2Tests scroll test should drive that interruption. It releases past the edge, touches again at (6, -3), waits for IsSpring, then drags a little and releases. After that the tray must end at y 5. The check that a bone tap is ignored while springing moves to the later spring after Place(1, 1). That spring runs undisturbed, so tapping bones[0] there still has to leave picked inactive.